The authentication service still reports failed sign-ins using the old name of the "not signed in" value in the shared authentication status enum. Elsewhere that value now has a different name, and logout already uses the new one. The service needs to match, so that a wrong PIN, a wrong password or a failed biometric prompt all produce the same status that logout produces. This keeps the project building and lets screens compare against one consistent value. Success and lock behaviour must stay exactly as they are.

Today AuthenticationService returns AuthenticationStatus.Unauthenticated in six places. Two are the failure branches of the PIN check: one for the salted VerifyHash path with HashType.Sha512, one for the FixedTimeEquals path when no PinSalt is stored. Two more are the matching branches of the password check. Another is the early return when _biometricsService.AuthenticateAsync() comes back false. The last is the else branch in the shared result evaluation, which runs when the attempt fails but has not reached the lock. UserContext.Logout now sets NotAuthenticated. So the enum member has probably been renamed, and every remaining reference to the old name has to follow.

This is a straight rename. I could keep the old member as an alias next to the new one. That would leave two names for one state and make equality checks in the view models easy to get wrong, so I'm replacing every use in this file instead. Nothing else in the file changes. Authenticated is still returned on a match, and the lock branch still sets LockDateTime to DateTime.Now.AddMinutes(3). A successful biometric check still clears the PIN ErrorsCounter and LockDateTime and leaves the password state untouched. The persistence of both methods' state stays as it is.

I still need to search the rest of the solution for other uses of the old name, such as view models that compare against it, converters and tests, so the build doesn't break somewhere I haven't looked. Tests should pin down three things. A wrong PIN or password, on both the salted and unsalted paths, gives NotAuthenticated below the lock threshold and sets a lock time once the threshold is reached. A failed biometric attempt returns NotAuthenticated without resetting the PIN counter. After a logout, the status equals the one a failed attempt produces.